When a list form hosted in the main window's right-hand panel is closed while another hosted form, such as the inward register, is still open, the dashboard ends up covering the remaining form. The form still open should come back into view in front of the dashboard.

Hosted forms get placed into SplitContainer1.Panel2 with Controls.Add. A newly added control goes to the back of the panel's z-order, so it sits behind the dashboard controls already in that panel, such as the link labels. While a later form is open it hides that problem. Once that later form closes, what shows at a given point is the dashboard, not the register the user opened first. The code that adds each hosted form probably also brings it forward when it shows it. The panel's order stays wrong, though, and it is that order that matters after a close.

I could patch every place that adds a form. I'd rather handle Panel2.ControlAdded once and call BringToFront when the added control is a Form, so non-form controls are left alone. A test should open InwardList, then CountryList over it, and close CountryList through its toolbar button. It then checks that the child of Panel2 at LinkLabel9's location is InwardList.